Camera-action trajectories only move their target when a camera control is active on a rig. If no camera control exists, or all of them have been destroyed, a trajectory played on its action player leaves the target where it is. It probably never reports finished at the right place either. Trajectories should fly their target along the path and report finished in both cases. When the active rig has a character controller, collisions should still apply, and other actions running beside the trajectory should keep going.

The trajectory's SetTargetPosition returns early unless there is a target and SRCameraModuleFacade.cameraControlManager.curCameraControl has a cameraRig. So without an active control the target never moves. The rig check is there only to find its characterController. When that controller's type is ISRU3DCharacterController, the move goes through a Unity CharacterController so collisions apply. In every other case the position is set directly. Having no rig should just fall into that direct branch. I'll fold the lookup into one null-conditional chain down to characterController and keep the early return only for a missing target.

There is a second gap. The manager's curCameraControl loops over _cameraCtrls with no null check. After cameraControlManager.Destroy(), or before anything is created, that collection may be null, and the getter would probably throw during the loop. I'll have the getter return null when _cameraCtrls is null, so the chain in SetTargetPosition resolves cleanly. It still needs a look whether Destroy really nulls the list or only empties it. The guard is cheap either way.

The test should cover both states. First, destroy the manager and fly two targets at once, a three-point box path and a two-point ball path, each over half a second. After enough frames, both names should carry the finished suffix and both positions should equal their last path points exactly. Second, re-init, create and activate a "Default" control on the test rig, and fly again. Partway through, the x position should sit strictly between the ends. At the end, the target should be exact and the finished callback should have fired.